The daily report build crashes when a record has no start time. The day computation near the top of the record loop reads record.start_time.Value unconditionally, so a null start time throws. Records without a start time should be handled the same way the later end-flag logic already handles them, not abort the report.

Early in the per-record loop, right after alphaFlg is set, dayIndex is computed from record.start_time.Value. It is measured from workTotal.StartTime.Date when giNDispMode is 1, and from workTotal.StartTime00 otherwise. Nothing guards the nullable, so a record with no start time throws InvalidOperationException. Further down, the end-flag block already wraps the same calculation in record.start_time.HasValue. Its comment says that with no start time dayIndex keeps the previous record's value, or day 0 if none came before. It also notes that the earlier A520 branch lacks this check.

I'll apply the same rule at the top: wrap both mode branches in a HasValue check and leave dayIndex untouched when it is null. I'm not substituting a default day or skipping the record. Those choices would disagree with what the end-flag logic assumes and would move data to a different day. The comment that points out the missing check becomes wrong, so I'll reword it to say the branch applies the same rule. A test should cover a null start time in both display modes. It should confirm there is no exception, that the record lands on the prior record's day, and that it lands on day 0 when it comes first.